In PartyHeroSlot, SetCoolTimeEnable and SetButtonEnable take a parameter called `flag`, which says nothing about what the bool controls. Give it a name that reads as enable/disable intent, so calls and the method bodies are self-explanatory. This matches the naming cleanup going on in other UI classes.

Both helpers take a bool named `flag`. SetCoolTimeEnable passes it to SetActive on the cool-time sprite and the cool-time label GameObjects. SetButtonEnable gets the UIButton on this GameObject and, only when that component exists, assigns the bool to its isEnabled. A reader has to look at the body to learn that true means shown or enabled. Renaming the parameter to `enable` states that at the signature. Other UI classes are getting the same kind of treatment, for example `flag` becoming `isSelected` and `str` becoming `bossString`.

Behaviour stays exactly the same. The null check on the button is untouched, and so are both SetActive calls. The methods are private, and C# allows named arguments, so I still need to check whether any caller in this class writes `flag:`. A caller that does would stop compiling. No tests are needed beyond confirming that the build still compiles.